The menu scene carries a hidden RateUsConfirmation popup that nothing in the game opens. The tests force it on by hand. The rate-us prompt should only show up the way players actually reach it, on the third career completion without a rating, and the tests should exercise that real path.

Right now the menu scene builder creates an inactive RateUsConfirmation object carrying RateUsConfirmationListener next to the Toast. The class summary says the host is expected to switch popups like this on with `call <name> GameObject.SetActive true`. That means the tests reach the prompt through a path no player can take, and they never check that the real trigger works. The real flow probably instantiates RateUsConfirmation(Clone) from Resources when a level completes. I'm removing the scene copy and the summary sentence about inactive popups, rather than keeping the scene object alive with some other way to show it, so that only the prefab path is left.

The tests also need to change. MenuPopupTests should drive a third career completion with rateCount at 2 and isRatesUS false, then address RateUsConfirmation(Clone). Completing a level raises the score while a count-up may still be running. So EventHandler.UpdateScore should save the raised target immediately, and a test should pin down the score that is saved when two rewards overlap.